While an encode runs, lines from mencoder's output and error streams sometimes vanish from what the GUI shows. The streams are read on background threads while the UI polls and clears the same buffers, so a line that arrives at the wrong moment is dropped. Every line written before a poll should show up in exactly one poll. Progress status lines should still replace earlier ones once polling has started.

Each stream has its own reader loop. The error loop appends every line to stdErr. The output loop checks each line for a "pos:" status pattern. Once static_was_read is set, a status line replaces stdOut; every non-status line is appended. The poller's getters copy the buffer and then reset it. For stdErr the reset happens only after static_end. For stdOut the getter returns nothing until static_end, and only then sets static_was_read. None of this is synchronized. An append like stdOut = stdOut + readline is a read-modify-write, so a line written between the getter's copy and its reset is lost. An append can also be overwritten by a concurrent replacement.

I'll wrap each buffer write in the reader loops in lock(this), along with the whole copy-and-reset sequence in both getters. That makes each poll see a consistent buffer and clear exactly what it returned. Swapping the string in one atomic step wouldn't help, because the append itself has to be atomic with respect to the reset. A StringBuilder would still need the same lock. One monitor covers both buffers; the critical sections are a single concatenation or a copy, so contention is negligible. The early return "" in the stdOut getter moves inside the lock so every path releases it.

A test should feed a known sequence of header and status lines while polling concurrently. It should check that each header line appears exactly once across polls. It should also check that nothing comes back before the first status line, and that stdErr is cleared only after static_end.